The ribbon shell window class still carries markup-loader plumbing and unused state, which is probably clutter or a clash with what the build already provides. It should declare only what it actually uses, so the window keeps building and loading cleanly.

RibbonShellWindow is a partial class deriving from RibbonWindow. Besides that base, it lists IComponentConnector and IStyleConnector, and only those need the System.Windows.Markup import. It also holds an internal OwnerWindow field and a private _contentLoaded flag. Those interfaces and that flag are the kind of thing the markup compiler normally supplies in its own half of a partial. Declaring them by hand here is, at best, redundant. If a generated half exists, a second _contentLoaded is probably a duplicate-member error. OwnerWindow looks like dead state, though I still need to search for readers before deleting it.

I would rather trim the hand-written half than hand-implement Connect and InitializeComponent, which would fight the generated code. I keep the static RibbonProperty field, with its comment about one-time registration, and the _registryKey field. A check should confirm the project builds, the window still constructs, and nothing referenced OwnerWindow.